The shop module is still a stub, so the shop does nothing. The gift, diamond and surprise tabs are always empty. The limit-time gift never opens because its remaining time is always zero. Reward strings from the shop config are never turned into items. Buying an item does nothing at all.

The new first-time discount popup relies on this module to buy its pack, so that popup cannot work either. The shop should list the configured items by type and run a real countdown for the limited gift. Buying should go through payment or spend diamonds, and the player should get the configured rewards.

Right now the constructor creates three empty lists for gift, diamond and surprise and stops there. Nothing ever puts a Shop_Config into them. GetLeftLimitGiftTime always returns 0, so IsOpenLimitGift is always false. GetShopRewardItems always returns an empty list, and BuyItem has an empty body. Only the lookups that go through LocalModelManager, GetItem_AwardByID and GetShopPointByID, actually do anything. The discount popup that is being wired up calls BuyItem with its configID and GetShopPointByID for its price label, so all of this has to work.

Filling the lists is simple. I loop over every element of the Shop_Config model in the constructor and sort by the type field: 1 is gift, 2 is diamond, 3 is surprise. Any other type is ignored. I will parse the reward string as "id:count" pairs separated by ';' and say so in the doc comment. A pair that does not split into exactly two parts is skipped, so an empty string or a trailing ';' is harmless. A non-numeric id or count will still throw from int.Parse, and I accept that because it points to a config mistake.

The limited gift needs a start moment that lasts across sessions, so I keep it in PlayerPrefs. The first query saves "now" as the start. After that, the remaining time is ShopLimitGiftTime minus the time elapsed, floored at zero. For "now" I do not use Time.time, because it follows time scale and pauses. I also do not read DateTime each time. Instead I take UTC wall-clock time once when the module is built, minus realtimeSinceStartup, and then add realtimeSinceStartup on each query. Within a session, changing the device clock does not move the countdown. Across sessions, the wall clock is the only reference available. I still need to check that PlayerPrefsTool has a double getter with a default and a double SaveData overload. I also need to confirm that GameConfigSelf defines ShopLimitGiftTime and the purchase and lack-of-diamond tip strings.

BuyItem looks up the config and builds the reward list before it branches. When getWay is 1, it shows the purchaser loading indicator and hands the product id from the config's Shop_Point to the billing store. In the callback, it hides the indicator and either shows the success tip and sends the rewards, or shows the failure tip. For any other getWay, it compares the player's diamonds with cost using >=. It consumes the diamonds by passing the negative cost to DoConsume, which is probably the project's convention and worth checking, and then sends the rewards. If the player is short, it shows the lack-of-diamonds tip.

Tests should cover the following. Reward parsing of "1:2;3:4" gives two items in order, and malformed pieces are dropped. The first query of the limit gift returns the full duration and stores the start. A stored start older than the duration gives 0, and IsOpenLimitGift then reports false. A diamond purchase with too few diamonds changes nothing and shows the tip. A purchase with exactly enough diamonds succeeds.